The crawler body stands almost upright: on flat ground its pelvis settles around 0.9 m or more, which looks like a person on all fours rather than a low-slung creature. Crawling sideways off the edge of a pillar also just runs out of wall instead of wrapping onto the next face. I want a lower, crouched stance, and the tests should expect the new resting heights.

The start tests currently check the resting pelvis height with a pattern that only accepts 0.9x. That holds in three places: the solo single-player start, the return to the spawn point after respawn, and the fall back to the floor after detaching from a wall. With the lower stance the pelvis should sit about 0.85 m above the feet, per the new note in the fusion tests, so any assert hard-wired to 0.9x now fails even though the behaviour is what I want. In these start tests I only touch the height digits. The x and z parts, the zero-velocity check and the attach/fusion strings stay exactly as they are.

I widen the y match to 0.[78]\d rather than pin one value. The body settles on springs, and a single exact number would flip between runs for no real reason. The window runs from 0.70 to 0.89. That is still tight enough to catch a regression back to the tall stance, and still tight enough to catch a collapse onto the floor. Other tests move with the lower body too. The peer-held height window drops to 2.75–2.95, the bite effect origin moves down to 1.4x, and the ceiling rest points shift. The new pillar test checks that crawling sideways round a pillar ends on its side face. The old let-go-after-grace case moves to a thin plate, where no face is within reach.